The HUD test does not cover what happens when the player uses a bandage. Using a bandage should stop bleeding and must never make the bleeding icon appear on the HUD. A test should pin this down so the behaviour cannot quietly regress.

HudFollowsThePlayersSignals starts the player with six 603001 items and two 603002 items. It then checks that the health label and the dehydration icon track the player's state. Near the end it equips a 603002 into item1Slot. I want to check one more thing before that equip. When the player uses a 603002, which the new comment treats as a bandage, the HUD must not show the bleeding condition. The most likely regression is that the item's effect sets a bleeding flag instead of clearing it. That bug would only surface in the HUD.

Using the item probably consumes it. The later EquipSlot call finds a 603002 in the inventory and expects the equip to succeed, so I add a third 603002 to Start to keep one available there. After UseItem I run "wait 0.1" so the HUD can update. Then I assert with Shows that the BleedingIcon path is absent from the output. This fixes the rule that a bandage never starts bleeding. It does not test that an existing bleed is cleared, and whether the code under test already behaves this way still needs a look.